The reader test, Lector_LaTarjetaLeidaEnTrozosPorElPuerto_QuedaParaElEscritorio, can break after an earlier run leaves socat's pty links in /tmp. The test should start from a clean state each time, so it never reads the card through stale links and gives reliable results on repeated runs.

Today the test starts socat with two pty endpoints linked at /tmp/clever-prueba-lector and /tmp/clever-prueba-tarjeta, then opens the port and writes the card on the other end. If an earlier socat was killed instead of shut down cleanly, those symlinks stay behind and point at ptys that no longer exist. The new socat replaces them only once it is running, so the test can race it and open the old link before the new one is in place. Waiting for the link to change is fragile. Deleting both paths before starting socat is simpler: any link that exists afterwards must be the new process's.

File.Delete does not throw when the path is missing, so a clean machine needs no special handling. Separately, the form tests have a related leak. TimerM302 keeps polling a closed port into a later test's dialog, so I also need to dispose it in their finally blocks. A good check is to run the reader test again after a killed socat and confirm it still reads the card.